The editor's options object is exposed under the unclear name `Options3`, so every reader has to guess what it holds. It should carry a descriptive name that shows it is the editing scheme. That name should be used consistently wherever the tree code checks edit permissions or writes nodes back to XML. No behaviour should change.

Today the tree code reaches its editing permissions through `Options3`. In this file that happens in two places. `Refresh` checks `AllowEditing` before it touches the selection when the bottom panel is open. The attribute branch passes `Options3` to `textChild.WriteToXmlNode` together with `Changes` and `namespaceManager`. The same pattern repeats in the comment-conversion, delete, move, insert, rename, value-edit and paste code. Those places read flags such as `CommentConversionEnabled`, `DeleteInTables`, `AllowInsertInGroups` and `AllowDelete`, and `ReplaceAttributeValue` receives the object too. The name says nothing about what the object is, and that is the only problem.

I am renaming the member to `Scheme` everywhere at once rather than adding an alias property. An alias would leave two names for the same thing. Every call site has to change together or the build breaks, and that includes files I still need to look at. The declaration of the member also has to change, wherever it lives. This is a pure rename, so the conditions and their operators stay exactly as they are. A test should pin down that edit permissions and written XML behave the same as before.